The ImageLoader extension lists are named GreenExt and RedExt. Those names say nothing about the formats they hold, so anyone reading the file-open check or the loader has to look up the lists to learn what they mean. The names should say which image formats each list holds.

ImageLoader exposes two read-only extension collections. GreenExt holds .png, .jpg, .jpeg and .jpe. RedExt holds .hdp, .wdp and .jxr. ImageFromFile uses RedExt to send a file to HdPhotoLoader, and the file-open handler warns the user when the chosen extension is in neither list. The color names probably reflect how much the program prefers each group, but that is unclear. They hide what really matters, which is the format family. So I'm renaming them to PngJpegExt and HdPhotoExt. HdPhotoExt also matches the HdPhotoLoader it routes to.

This is a pure rename. The contents, the lowercase comparison, the warning condition and the dispatch all stay the same. Every reference has to move together: the declarations and the check in ImageFromFile, plus the open-file check here. Other files may still use the old names, so I still need a project-wide search, or the build will break. A test only needs to confirm that both lists are unchanged and that the project compiles.